Several clinical-history pages each carry their own private copy of a method that updates a few HISTOCLINICA header columns in a separate transaction. The copies have drifted apart, and this page's copy appears to have no remaining purpose. It should be removed so the page keeps only the save logic it actually uses. Existing save behaviour must stay the same.

On this page, ActHistoClinica opens its own Firebird connection and transaction and runs an UPDATE on HISTOCLINICA for SEDEATENCION, PROFADIC and DIAGID, keyed by HISTORIAID. It fills parameters through CrudCommandMaster, adds PEHISTORIAID, and commits. On failure it rolls back, writes the error into Session["ErrorTNSBD"], registers an alert and returns false. Sibling pages have their own versions with different column sets. Some also update DIAGID1–3 and FECHAPS, some update only PROFADIC and FECHAPS, and some put VHistoriaid directly into the SQL text. That drift is the problem. Every copy is a separate path to the same header row, and they do not all agree with one another.

I could merge them into one shared helper, but the column lists really do differ between pages, so a helper would need a column argument just to keep code that is probably unreachable. Deleting each copy is cleaner. CrudCommandMaster stays because the insert path still relies on it. Before deleting, I need to confirm that nothing in the code-behind or markup on this page calls ActHistoClinica. A missed caller would show up as a build error. I also need to check that saving a history still writes the header fields through whatever path remains. That save behaviour is what a test should pin down.